Autosave after a conversation is skipped whenever the conversation happens at the top of an hour past 7:02, such as 8:00 on day two. It only fires when the minute is 2 or later. Conversations at any time from 7:02 onward should be followed by an autosave once the dialogue ends and the screen is clear.

`AllowSaveEndOfDialogue` currently requires `GameTime.Hour >= 7` and `GameTime.Minute >= 2` as two independent conditions. At 8:00, 9:01 or 14:00 the minute test fails, so no end-of-dialogue save happens, even though the intended cutoff is "after 7:02". I'll make it a proper time comparison: any hour above 7 passes, and in hour 7 the minute must be at least 2. I'm keeping the conditions on `ShouldSaveEndOfDialogue`, `IsIntroDay` and `hasDoneFirstTransition` as they are.

Separately, when a musing is stopped to start a real conversation, `IsConversationActive` can probably still hold the stale value from the musing. The following `!IsConversationActive` branch would then be skipped. So I'll refresh it from `DialogueManager.isConversationActive` right after `StopConversation`.

A test should go to day two and set the clock to 8:00. It should talk to Beth Parker and pick "Move on", then wait for the conversation to end. It should assert that a newer save file gets written.